The hexagonal pyramid calculator reports wrong lateral and total surface areas. Both overstate the slant height, and the total also counts the hexagon base twice over. Users get incorrect results, so both surfaces should match the standard formulas for a regular hexagonal pyramid.

Right now `lsa` is 3a·√(a² + 12h²), and `TSA` is that plus 3√3·a². The slant height of each triangular face should be √(h² + apothem²). The hexagon's apothem is (√3/2)·a, so the slant height is √(h² + 0.75a²). The existing root works out to twice √(3h² + a²/4), which is not that value. The base term 3√3·a² is also twice the real hexagon area of (3√3/2)·a². The volume, (1/2)·a²·√3·h, is already a third of the base times the height, so I leave it and its example comment alone. I keep the current layout and correct the slant expression in both `lsa` and `TSA`, rather than rewriting `TSA` as `lsa` plus the base. That keeps the change small and matches how the pentagonal pyramid calculator is being fixed.

A test should use a = 2 and h = 3. The slant height is √12, so `lsa` is about 20.7846. The base is about 10.3923, so `TSA` is about 31.1769. The volume stays 10.3923. A second check is h = 0: the pyramid goes flat, and `lsa` should equal the base area.